In the road budget business services code, the catch blocks that log calculation errors keep their error-message prefix in a local variable named `stange`. The name is unclear and says nothing about what the variable holds, which confuses readers of this error-handling code. I would like these locals to have a clear, descriptive name in every catch block where the name appears. Logging behaviour, the message texts and the return values must stay exactly as they are. This is a readability cleanup only.

Several methods in this class share one pattern. They wrap a calculation in try/catch, put a Chinese error prefix into a local string called `stange`, and pass that string joined with `e.Message` to `TracerLog.WriteError`. The methods cover the quantity-unit-price, quota and formula tables for construction and installation costs, the part-one variable table, the project-tree node totals, and the cost of a given sub-item. The first three then return false from the catch, and the others just log. What the name `stange` was meant to mean is unclear. It tells a reader nothing, and someone who sees it repeated six times may think it has some special meaning.

I will rename it to `message` in each catch block. That plainly describes what it holds. Each variable is scoped to its own catch block, so the renames cannot collide with each other. I should check that no method already declares a `message` local in an enclosing scope, because C# would reject that. I could also inline the literal straight into the `WriteError` call, but keeping a named local keeps the change minimal and easy to review. I will not touch the odd spacing in `message +e.Message` in the formula-table method, because reformatting is outside this rename.

Nothing else in the file should need to change, since these locals are never visible outside their catch blocks. Behaviour stays identical: the logged text is still the same prefix plus the exception message, and the return true/false paths are unchanged. No new test is needed. If one exists, it only has to show that the logged error text is byte-for-byte the same as before.